Device discovery over mDNS fails on real networks. When a responder's answer to our _valnorix_bms._tcp.local query also carries other records (the PTR answer, TXT, an SRV for some other service such as a printer) before or beside ours, parsing breaks and the unit is reported as not found (scode 0). Discovery should pick out our SRV record and its port whatever else the answer contains.

In the parse routine, the loop reads each record header and reads the SRV body only when the name's sub-name matches serviceName. For every other record the reader is never moved past its data. The next header read therefore starts inside that data, goes wrong, and the exception ends in the catch with scode 0. So any ordinary mDNS answer that carries PTR, TXT or a foreign SRV ahead of ours loses the device. I could make the loop skip DataLength bytes for each unmatched record. Instead, I want the reader itself, in ReadRecordHeader, to seek to the end of the previous record's data first. Then no caller has to remember to consume records it ignores, and a DataLength running past the end of the message still throws. With that in place, the comment here has to say the opposite of what it says now.

I also rename StartBrowse's parameter from onRecv to recv. That is probably just to keep it apart from the mdnsState field of the same name; callers that pass it by position are unaffected. A test should build an answer with an echoed question, PTR, TXT, a printer SRV, our SRV and an A record, using compressed names. It should check that the instance name and port are found.